The shop two-choice popup tests in this test file each build the same ShopMagicTradeWindowController fixture by hand: a view, left and right Text labels, an empty cursor list and a list that records which action ran. Each test then repeats the same loop that feeds commands through InputManager and calls UpdateCotroller. This duplication makes the tests long and easy to let drift apart when the popup's wiring changes. The tests should read as intent: set up a popup, press a sequence of commands, assert. Behaviour and assertions must stay exactly as they are.

Today both ShopTwoChoicePopupRunsPositiveOnDecideAndNegativeOnCancel and ShopPopupFocusWrapsLeftAndRightAndEachChoiceClicksItsOwnAction build the popup the same way. Each creates a GameObject with ShopMagicTradeWindowController, attaches a ShopMagicTradeWindowView, gives it leftCommandText and rightCommandText Text components, sets cursorParentList to a new list and makes a List<string> for recording choices. Each then loops over a command array. For every command it adds it to InputManager.Instance.Down, calls UpdateCotroller and clears Down. The only real differences are that the first test calls Initialize before Show, and that the two tests use different command sequences.

I plan to pull out two static helpers in the test class. The first builds the popup and returns it as a tuple together with a fresh chosen list. The tests then deconstruct the tuple, and each lambda they pass to Show still captures its own list. The second takes the popup and a params array of Constant.Command values and runs the existing add, update, clear loop. This matches the approach used in the map preview tests in another file, which now share a tuple-returning helper, so the style stays consistent across the test files. I keep Initialize out of the factory on purpose. The focus-wrapping test never calls it today, and calling it there could change the popup's starting state. Leaving it as an explicit call in the first test keeps both tests exactly equivalent. For the same reason I leave Show outside the factory, so each test keeps its own labels and callbacks visible.

There are a few edge cases. The press helper must clear Down after each command, as the current loops do, so that no command leaks into the next UpdateCotroller call or into other tests that share the InputManager singleton. Order matters too. Params arrays keep the order of the arguments, so TOP, LEFT, DECIDE, RIGHT, DECIDE still runs in that sequence. The direct onClickCallback calls on slot Items stay where they are, after the press helper runs.

No production code changes. Other tests further down the file may still build popups by hand and could probably use the helper as well, but that still needs a look before I touch them. The check for this change is that every existing assertion passes unmodified. The first test must record "positive" and then "negative", and show "Fire" and "Blizzard" in the labels. The wrap test must keep its current expected sequence. Any difference there would mean the helpers changed the behaviour under test.